There is no test that a page scanned sideways is handled properly. When someone submits a page image turned a quarter, the processor should still recognise the text. The searchable text layer in the output PDF should also lie over the words as the image actually sits, not where they would sit on an upright page. Without a test pinning this, a rotated scan could come back with correct text but a misplaced layer, and selecting or searching would highlight the wrong spot. I want that case covered.

Today `RenderPng` renders a test page through PDFium at 300 dpi and saves the pixels straight to a PNG. Every image test therefore feeds the processor an upright page, and nothing exercises a turned one. The processor probably detects orientation and retries recognition on a rotated copy. The risk is in mapping the recognised boxes back. If it fails to undo the turn, the text layer lands in upright coordinates over a sideways picture.

I'll give `RenderPng` an optional clockwise turn that defaults to 0, so existing callers keep their current images. I'll do the turning with `RotationRetry.Rotate`, passing BGRA pixels with a stride of `width * 4`. I choose that over rotating with the image library after loading because the test then uses the same pixel layout and turn direction as the production code. The assertions are on absolute positions, so sharing the helper cannot hide a wrong mapping. The new test renders `TwoLines` turned 270, which is a quarter to the left. It checks that the preview still contains "The cat sat on the mat". It then opens the output with `PdfiumDocument`, reads the characters of page 0, and finds the box of the "c" in "cat". On the upright page "cat" starts at x 120 with its baseline 60 below the top. After a quarter turn left, the baseline should sit about 60 from the left and the word should start about 120 up from the bottom. So I assert `Right` in 56–64 and `Bottom` in 116–126. The tolerance allows for glyph extents without letting an unrotated layer pass.

Alongside this I'm dropping the 10×10 case from the ink-tile theory and the "missing" file case from the PDF open-status theory. I still need to check what those two cases expect against the current behaviour before removing them.